A refused pour from an empty bottle is not covered by a test. Nothing checks that tapping an empty source gives no tip of its own, separate from the "This bottle is full" tip. That case needs pinning down before the play flow is reworked, so a stray or wrong tip cannot slip in unnoticed.

RefusedPourShakesAndTipsTwiceAtMost currently taps 0 then 1 and shows. It checks for the vibration and the "This bottle is full" guide text somewhere in the output, then plays on and checks that no guideText appears after the last "pages:". Because the full-bottle check runs over the whole output, a tip printed at some other moment would still pass. The test also never tries a pour whose source is empty. I am adding a step that taps 2 then 0 and shows, between the first refusal and the later moves. Then I split the output on "pages:" so each show can be checked on its own. The first show must carry the full-bottle text, and the second must have no guideText at all.

This relies on bottle 2 being empty in level index 2 at that point. I will check that against the level data. The existing checks should stay: the vibration, the IsColorWrong assertion, and the last show being free of guideText. Adding the new show moves the final "pages:" along, but HostRun.After should still land on the last one.